In the inscriptions feature, the private helper that shows or clears a hand-held inscribed item's mesh-blade emission is named Runes. The name does not say what the helper does, so the slot-update code that calls it is hard to follow. Give it a name that describes its job, with no change in behaviour.

The slot-update path calls Runes in two places. One is the early return for an unchanged slot, where a blade can still appear or vanish, for example when particles are toggled. The other is the end of the changed path, where its result is ORed into changed. Going by its comment, the helper shows the blade only for a hand-held, inscribed instance with particles on, and otherwise clears a blade that is showing. It returns whether anything changed. "Runes" names the data, not the action, and at the call sites it reads as if it returns runes. I am renaming it SyncBlade, because it brings the blade into line with the current state and reports a change.

The signature stays the same: slot, rune, instance, hand, fraction, colour. Only the declaration and the two calls in this file change. Because the method is private, nothing outside the class should depend on the name, but I still need to check for reflection or string lookups. There is no behaviour change, so existing tests should pass unchanged and no new test is needed.